Some event tests let the fake server's coin total for Alice drift from the game's local gameMoney. Later server-side checks on coins then see disagreeing totals. Before the daily reward box test and the cell-unlock test act, the server's coins should match what the client holds, so the tests check rewards and costs from a shared baseline.

Today the daily reward test sets only Alice.RwdTimes on the server under the World lock, and the unlock test reads DataFactory.MyUserData.gameMoney into coins without telling the server anything. The server's Gm for Alice can therefore be left at whatever an earlier test or the fixture gave it. Elsewhere, another test is being taught to report collected coins so the server's Gm matches the game's total. That suggests money now probably reaches the server as an absolute total in cache mode, and a stale server Gm would break that agreement.

The simplest fix is to seed Alice.Gm from the client's gameMoney inside the same lock already used for server state. In the reward test I set RwdTimes and Gm together in one tuple assignment. In the unlock test I assign Gm right after capturing coins. Sending money through MoneyManager is another option, but it is heavier and only fits where coins were actually collected. The tests should pin down that the reward and the unlock cost are applied against a baseline that both sides agree on.